The recording tests claim to exercise the Boiler menu as a user would, but they only partly do. Some start recording through the menu and then confirm it by asking the window directly whether it is sampling. Others bypass the menu entirely and call the window's start and stop sampling methods. Every cleanup step stops sampling directly. As a result, a broken "Start recording..." or "Stop recording" entry could go unnoticed. Every recording test should start, stop and check recording only through what the Boiler menu offers. The menu should always offer exactly one of those two actions.

Today the menu-driven recording test clicks Boiler > Start recording... inside WithFileName, then checks TestProgram.Window.IsSampling. It stops through the menu and checks IsSampling again. Its finally block calls TestProgram.Window.StopSampling() regardless. The startup-option test triggers recording through the startup helper and the STARTUP_TIMER_EVENT, but it too checks window.IsSampling, clicks Stop recording, and calls window.StopSampling() in finally. The helper that records into recorded.smz, and LeaveTheLog, never touch the menu. They call StartSampling(path, false) and StopSampling() on the window and assert IsSampling in between. So the menu's enabled state, which is what a user actually sees, is checked only by Menu before a click, never as the sign of whether recording is on.

I want three small helpers, each named for what a user does. StartRecording(fileName) answers the file dialog through WithFileName, clicks Start recording..., and asserts that recording is now on. StopRecording clicks Stop recording and asserts that recording is off. Recording reports the state as the Boiler menu shows it. That menu only sets which items are enabled when it opens, as the existing Menu helper's comment says. So Recording has to open the drop-down, read both entries, and close it again in a finally. I considered keeping IsSampling as the check and only routing the clicks through the menu. But then the tests would still be trusting an internal flag rather than what the user is offered. Reading the menu also lets me assert that Start and Stop are never both enabled or both disabled, which is a real property of the UI worth pinning down.

StopRecording has to serve both the normal path and the finally blocks. Menu asserts that the chosen entry is enabled before clicking it. An unconditional click would therefore fail in a finally where recording never started, or had already stopped. So StopRecording clicks only when Recording() says so, and then asserts that it is off. This also makes the explicit stop inside each try redundant. The try blocks can end after WaitForSamples, with the stop left to finally. One catch is that if the try has already thrown and the stop then fails, the finally's assertion hides the first failure. That is the same exposure the current StopSampling call has, and I accept it.

The startup-option test cannot use StartRecording, because the startup helper is what begins the recording. It keeps its trigger and only switches its check to Assert.True(Recording(), Report()). Its local window variable is then unused and goes away.

Menu, Descendants and WithFileName have to be reachable from this class. Descendants is also used directly inside Recording to find the MenuStrip. These helpers probably belong in shared test code, with callers reaching them through a static import of TestProgram. I still need to check where they end up and that the other test classes using them still compile.

The tests themselves should pin down four things. Clicking Start recording... leaves the menu offering only Stop. Clicking Stop recording leaves it offering only Start. The startup option yields the same menu state as the menu path. And LeaveTheLog's quick start and stop works entirely through the menu. The sample-content assertions, such as AssertHoldsTheSamplesOfTheBoiler on the log file, stay as they are.